On Mono, the monitor page's two strategy grids show blank or wrong cells after startup, even though the monitor table is loaded from its XML file. Opening the monitor page should show each symbol with its counts from that table, on both grids, the same as on Windows.

At this point in Load, the code fills dt_Monitor from the XML file under the DB folder when that file exists, points BindingSource_Monitor_Strategy at it, and then calls SetUpdateMonitorCheart. The comment I am adding records the cause. DataGridView_Monitor1 and DataGridView_Monitor2 bind when the window first shows this page, which is before Load creates the table. Mono maps grid columns to data fields only at the moment a grid binds, so the grids keep a mapping with no real fields behind it. Setting the binding source's DataSource alone does not make Mono remap them.

The fix is to clear each grid's DataSource and assign the binding source again, right after the table is set and before the chart setup runs. Looping over both grids keeps them consistent. This does no harm on Windows, where a rebind is only extra work. A test should open the monitor page through SetSelectPage("Btn_Monitor"), find the "CTW" row through BindingSource_Monitor_Strategy.Find, and check the formatted values in the symbol and count columns.